The category property grid is an empty shell today. It fills its panel, and it stores the object it is given, but it never reads that object's attributes and draws nothing. The attribute table is never populated, so nothing can be viewed, edited, validated, printed or looked up in help. It should show the object's visible attributes grouped under category headings. Read-only attributes should stay uneditable, and list values should be picked from a drop-down. Edits should be passed on for validation, with errors shown at the offending rows. This lets users inspect and change object properties in this view.

Right now PASCategoryGridView does almost nothing. The constructor docks it to fill its parent. The MainPresentationObject setter only stores the value. DataSource is a getter over a field that is never assigned, so it always returns null. Nothing is drawn, no edit is possible, and none of the BaseControl behaviour is overridden: validity, menu actions, focus object, printing and help. The view exists in name only.

The data is already available. The main presentation object can be treated as an IObjectProperties, whose Data is a DataTable of attributes. The columns I plan to use are visible, categoryText, categoryPosition, visibleNameText, visibleNamePosition, attributeValueText, availableValuesText, controlTypeName and readOnly. So the setter should take Data from the object, or null when the object is null, and rebuild the grid. The class comment should describe this contract.

I'll host a DataGridView with two columns, name and value. The name column is read-only, and row headers, column headers and user add or delete are turned off. I'm choosing to fill rows by hand instead of binding the table directly. I need a heading row per category, rows sorted by category position and then name position, and a cell type that varies per row. Plain binding can't produce interleaved heading rows. I'll use a DataView filtered on visible = 'Y' and sorted on categoryPosition, visibleNamePosition, and start a bold, shaded, read-only heading row whenever categoryText changes. I'll guard on the table having a categoryPosition column, so an unexpected table gives an empty grid instead of an exception. Each attribute row's Tag holds its DataRow, so an edit finds its way back.

Cell kinds have edge cases. For a PGComboBox I'll swap in a combo cell filled from availableValuesText split on ';'. If the current value isn't among those items I add it, because otherwise the grid raises a data error. A PGDropDownCtrl is an assignment that needs a picker of its own, which this view doesn't provide. Typing into it would be wrong, so I make it read-only, along with anything whose readOnly is 'Y'. Combo edits should take effect immediately. I'll commit on CurrentCellDirtyStateChanged when the current cell is a combo cell.

Filling the grid also fires CellValueChanged, so an m_Filling flag suppresses write-back during FillRows. On a real change to column 1, I write the value into attributeValueText, converting null to an empty string. Then I send the table on as an AttributeTable with ControlMessageType.SelectedIndexChanged so it gets validated. Afterwards I refresh the error text: each tagged row's value cell shows its RowError plus every column error joined together. Heading rows have no DataRow Tag and are skipped. IsValid is true when there's no table or the table has no errors. PossibleMenuActions offers Print only when an object is set. Print forwards to PrintProperties, HelpContext calls HelpManager.ShowHelp with the object's HelpKey, and FocusObject returns the main object. This needs System.Drawing plus the Common and Presentation namespaces. I still need to confirm that AttributeTable, IObjectBase and HelpManager live there.

Tests should cover several points. Grouping and order: one heading per category, attributes in position order, and invisible rows left out. Read-only and drop-down-control rows should refuse edits. A combo cell should contain the current value even when it isn't listed. Filling the grid must not write to the table or send a message. An edit should update attributeValueText and send exactly one message. Errors left in the table should appear on the right rows and make IsValid false. With a null object, the grid should be empty and offer no menu actions.